When trimming or extending steels to a reference, a nearer ray hit that lies too far from the terminal point still blocks farther hits that are within range. The steel then ends up with no valid trim point, or the wrong one. The nearest hit within range of the terminal should win, and out-of-range hits should be ignored.

Inside the loop over ray hits, when a hit's dist is below startdist, the code sets startdist = dist before it checks distanceClosedTerminal against minDist. A near hit that fails the terminal check still shrinks startdist. Every farther hit then fails the `dist < startdist` test, even when it would have passed the terminal check. So a stray nearby face can hide the real target face, and hitnew stays False or keeps an earlier pick. The test with two steels trimmed to a picked plate face at x = 1175 is the kind of case this could break.

The fix is to move the startdist update inside the accepted branch, next to minDist, hitnew and pointres1. Then only accepted hits narrow the search. The outer comparison still prefers nearer hits among the accepted ones. A hit that is nearer but out of range no longer blocks anything.

Order still matters. An accepted hit that comes later must have both a smaller dist and a smaller terminal distance. That matches the intent written in the updated comment.

A test should set up a near face out of range and a farther face within range, and check that the trim lands on the farther face.